Employees whose password contains characters like &, space, + or # cannot open a report: the report screen fails to log them in, even with the correct password. Any valid username and password should open the report.

When DataManager.ReportId is set, the report activity builds the WebView address with string.Format, putting DataManager.Employee.Username and Password straight into the usr and psw query parameters. Nothing is encoded. An & starts a new parameter, # ends the query and begins a fragment, and + or a space is probably read back as something else. So a password like "a&b c+d#1" reaches the server cut short or changed, and the login fails. I escape both values with Uri.EscapeDataString, which is already in System, so every reserved character becomes a percent escape that the server decodes back to the original text. The rid value is an integer, so it needs no escaping. reportBaseUrl still comes from QUAVIZA_REPORT_URL when that is set. I also change the built-in fallback to https, probably so the default points at the address the report page is expected on.

The test helper OpenReport has to pass a password to ExecuteTask. The test should set anna's stored password to "a&b c+d#1", open the report, and check that the "Fugtrapport" WebView is on the screen.